During OPM current calibration, a current reading that cannot be parsed is silently ignored today. CurrentValue keeps whatever it held from the previous reading, and the calibration step goes on to compare that old number against the 4 mA or 20 mA target and decide whether to accept the point or step again. A bad or garbled reading can therefore lead to a wrong calibration result with no sign anything went wrong. When a reading cannot be parsed, calibration should stop and end up in the existing current-error state, so the failure is visible and no decision rests on old data.

The calibration loop has four CalculateCurrentValue_N states. Each one calls ParseCurrentValue, sets TargetCurrent to 40000u or 200000u depending on Four_mA_Calibration, and then decides how to proceed using CurrentValue. In the first state, the point is accepted within 100 of the target, a further step is taken below it, and a step back is taken above it. The other three use TestCurrent. ParseCurrentValue wraps the parse in a try and has an empty catch for Exception. A comment even says the previous reading is reused on failure. So a failed parse is indistinguishable from a good one, and the stale value drives the next move.

The state machine already has CalibrationCurrentError in OPMCalibrationState. Reusing it seems better than adding a return flag or a new state. I will have the catch set ModuleCalibration.OPMCalibrationMode to CalibrationCurrentError. Each of the four calculate states then checks right after parsing whether the mode is now that error, and breaks out of the switch before touching TargetCurrent or CurrentValue. Having ParseCurrentValue return a bool would also work. Setting the mode in the catch keeps the error reporting in one place, though, and the per-state check is one line. How the rest of the loop treats CalibrationCurrentError, for example whether it shows a message and halts, still needs a look. I am assuming the existing handling is correct for this case.

Checking the mode after the call, rather than a local flag, only works because the calculate states were not already in CalibrationCurrentError when they entered. That holds, since each runs under its own state value. CurrentValue still keeps its previous value on failure. That no longer matters, because nothing reads it on that path. I also need to update the comment in the first state and the summary on ParseCurrentValue to describe the new behaviour.

A test should feed an unparseable reading into each of the four calculate states. It should check that the mode becomes CalibrationCurrentError and that no accept, step, or step-back happens. It should also check that a valid reading still follows the normal path unchanged.